The nori-handling scripts are hard to read because their locals have generic names like component, obj, obj2 and num. In the empty nori bag, for example, it is not obvious that the spawned object is the filled bag or that the number is how many sheets came from the held stack. The same names recur in the sheet, stack, bag and onigiri mold scripts. I want these locals to say what they hold so the put-in and wrap logic can be followed at a glance. How anything behaves in the game must not change.

In NoriBagEmpty, the hint code checks whether the player is holding a NoriStack with a CurrentAmount above zero. If so, it sets InteractKeyIfItemGrabbed to "guide.put_in". Interact has two branches. Each one force-releases and destroys the held item, then instantiates itemStackPf at the bag's transform. The first branch sets the new bag's amount to 1. The NoriStack branch reads CurrentAmount first, because the stack is destroyed right after, and sets the new bag's amount to that value. Both branches then disable grabbing for 0.06 seconds and destroy the empty bag. Nothing here is wrong at runtime. The problem is that names like component, obj, obj2 and num hide which object is which.

The change is a rename only. The held NoriStack becomes heldStack, the count read from it becomes sheetCount, and the spawned object becomes filledBag in both branches. Reusing filledBag in both branches is fine, because each if/else body is its own scope. I am keeping these renames in step with NoriSheet, NoriStack, NoriBag and OnigiriMold, so the same ideas get the same names everywhere: heldStack, sheetCount, newStack, bag, onigiri, height and heightScale. I am not touching any conditions, amounts or timings. Any concern about how amounts are handled deserves its own change, not one mixed into a rename.

Because no logic changes, the main risk is a missed reference or a name clash. I still need to check that no other out variable in the same method already uses heldStack. Tests should confirm the behavior stays the same. A non-empty held stack should still show "guide.put_in". Putting a stack into the empty bag should give a bag with the same count, grabbing should still be blocked for 0.06 seconds, and the empty bag should be destroyed.